The Cancel button on several GrafPro hardware dialogs reports the accessible name "btnOK1". It is announced and identified as an OK button. Screen readers and UI automation scripts that find controls by accessible name cannot tell Cancel from OK. Each Cancel button should carry a distinct, matching name.

In this form's setup code, m_ctrlCancelButton gets AccessibleName "btnOK1". Its Name is "m_ctrlCancelButton", so the label is probably a copy-paste slip from the OK button's setup. Screen readers and automation lookups rely on AccessibleName rather than the internal Name. Anything that looks up "btnOK1" may therefore find the Cancel button or a duplicate, which makes those lookups ambiguous. I'm renaming it "btnCancel1", which follows the btnXxx1 pattern. Relying on Name instead would not help, because AccessibleName is what assistive tools read. Location and Size stay the same.

The same slip appears in at least four other HwForms dialogs, in their m_ctrlCancelButton setup, and I'm fixing them together so the naming is consistent. Automation scripts that currently reach Cancel through "btnOK1" still need a look. A test should assert that each form's Cancel button exposes "btnCancel1". It should also check that no two buttons on the same form share an accessible name.